The amount tests in AmountTests read a report window's text by driving its PDF export. They point the save dialog at a temporary file, fire the FileOk handler, read the file back and delete it. That makes the checks on the entry receipt and the chip "report of the day" depend on file I/O and on the export path. They also open their own MySQL commands for chip_tab_report set-up and clean-up, which repeats what the chip tests already do. The tests should read the report text straight from the viewer's document and reuse the existing chip SQL helper, so they stay simpler and consistent with the rest of the suite.

Right now AmountTests has a private helper, TestoDelReport. It builds a unique .pdf path under the temp folder, sets it on the ReportViewer's SaveFileDialog1 and invokes SaveFileDialog1_FileOk through Chiamo with a fresh CancelEventArgs. It then reads the whole file as text and deletes the file in a Finally block. Both the entry receipt test and the chip day-report test capture the report this way inside their Risposta callback.

The trouble is that this asserts on what the export writes rather than on the document the viewer holds. That adds temp files and depends on the export handler's behaviour. It is also why the file imports System.IO and System.ComponentModel. I believe ResultsRankingTests already has a shared Testi function that extracts text from a viewer's Document, so I mean to call ResultsRankingTests.Testi on Viewer1.Document instead. That should give the same lines the assertions split on vbLf/vbCr. I still need to check that Testi yields the formatted amounts, meaning the "40,00 / 8,00 / 32,00" style values the receipt test comments describe, in an order and line breaking the existing Split-based assertions accept. If it does, TestoDelReport can go entirely.

The chip test also hand-rolls MySqlCommand blocks on M.MySQL_conn_chipdb. One deletes and inserts row 990012 with a @p0 date parameter, and the other deletes it again in the Finally. ChipTests has EseguiChip(sql, ParamArray valori) that builds the command through Comando and executes it. It is Private today, so I'll make it Friend and call ChipTests.EseguiChip from here. I'm passing giorno as the single value. I assume Comando binds ParamArray values positionally to @p0, @p1, … and that is what the @p0 name in the SQL suggests, but I should confirm it in Comando before relying on it. With that, the MySql.Data.MySqlClient import also becomes unnecessary. I'd rather widen the existing helper than copy it or add a shared test utility module, because a one-word visibility change keeps a single implementation.

For edge cases, the Finally clean-up must still run after report.Close() even if the menu click throws. The EseguiChip call keeps that ordering. The multi-statement string still relies on the connection allowing batched statements, and that is no different from before. Removing the temp-file path also removes the temp files, though the Finally already deleted the file even when reading failed.

Beyond the visibility change in ChipTests, nothing else should need touching. I should make sure no other test used TestoDelReport. Being private, it can't have been used elsewhere. The Imports for Windows.Forms, Xunit, ProgramHost and Module1 stay.

The tests themselves remain the spec. The receipt should still be captured as non-null and show the gross, withholding and net amounts in comma-decimal format under the C locale. The day report should show the inserted 990012 row's saldo and importo values formatted the same way. The row must be gone afterwards so repeated runs start clean.